The nested helper class inside VRC_TriggerInternal (ObjectNPrivateSealedVRUnique) declares native method pointers for its Method_Internal_Boolean_VRC_TriggerInternal_PDM_* predicate methods, but nothing ever fills them in. Every one stays zero, and the class itself is never tied to its native counterpart, so any call through these wrappers cannot reach the runtime. The class should be bound to the native type, and each predicate's pointer should be resolved before first use so the wrappers actually work. Sibling wrapper classes elsewhere in the project have the same gap and need the same fix.

Today ObjectNPrivateSealedVRUnique carries a block of private static readonly IntPtr fields, NativeMethodInfoPtr_Method_Internal_Boolean_VRC_TriggerInternal_PDM_3 through PDM_19. I can't find anything that assigns them, so each one holds IntPtr.Zero. Il2CppClassPointerStore<ObjectNPrivateSealedVRUnique>.NativeClassPtr is never set either. Any wrapper method that passes one of these pointers to the runtime invoke path therefore hands it a null method, and the type is never registered or initialized on the native side.

The root cause is simply that the type has no initialization step. Because the fields are static readonly, only a static constructor or a field initializer can assign them. A static constructor is the natural place for this. The steps depend on each other: the class pointer has to be resolved before any method can be looked up against it, and running the work in one ordered block keeps that dependency explicit. It also means the work runs exactly once, the first time the type is touched, before any wrapper method uses a pointer. The alternative the code hints at is a lazy lookup inside each wrapper method. That would mean dropping readonly and adding a null check to every call, and it would still not register the class. So I prefer the static constructor.

The constructor first resolves the class pointer. It does this with IL2CPP.GetIl2CppNestedType against VRC_TriggerInternal's class pointer, passing the nested type's native name, which is an unclear string I copy exactly as it appears. It then calls il2cpp_runtime_class_init on that pointer. After that, it resolves each PDM method with IL2CPP.GetIl2CppMethod. Each lookup passes the method's own name, "System.Boolean" as the return type, and a single "VRC_TriggerInternal" parameter, with the generic flag set to false. The other changed files follow the same shape: a nested delegate type under Coffee.UIExtensions, an AssetManagement helper in VRC.Core, and a compiler-generated "<>c" class, which also binds a static field with GetIl2CppField. Keeping one pattern across all of them makes the binding easy to audit.

There are edge cases. If any name or signature string is wrong, the lookup probably returns zero instead of throwing, and the failure only appears later at call time. The names, return type and parameter type strings therefore have to match the native metadata character for character. The parameter type is written as a bare "VRC_TriggerInternal" with no namespace. That fits how the outer class is named in this file, but it is worth confirming against the metadata. The outer type's class pointer must also be valid by the time the nested lookup runs. I still need to confirm how VRC_TriggerInternal's own static initialization sets that up.

Beyond this file, the delegate wrapper in the other change also gains an IntPtr constructor. Whether ObjectNPrivateSealedVRUnique already has a pointer constructor for wrapping native instances still needs a look. The remaining unbound nested classes in the project should get the same treatment so that none are left with zero pointers.

A test should force type initialization of ObjectNPrivateSealedVRUnique and assert three things. First, the stored class pointer is non-zero. Second, every NativeMethodInfoPtr field from PDM_3 to PDM_19 is non-zero, read via reflection if needed. Third, invoking at least one predicate with a live VRC_TriggerInternal returns a boolean rather than faulting. The same checks, applied to the sibling classes, would catch any mistyped name or signature string.